The viewer toolbar widget configuration in Sidexis3G is not mapped to an application layer, so the bootstrapper does not register the toolbar tools as part of the Shell layer. It should be mapped to the Shell layer so the viewer toolbar is set up with the rest of the shell.

Today BootstrapperWidgetConfiguration derives from OwsBootstrapperConfigurationBase and registers each viewer toolbar tool with its categories, slot, icon, tooltips and group. Unlike configurations that state their layer, it carries no layer mapping. So the bootstrapper probably either skips it or picks it up in the wrong phase, depending on how the mapping is discovered. That needs a check against the bootstrapper's discovery code. The fix is to mark the class with BootstrapperMapping(ApplicationLayer.Shell) and to import VelnoLin.Common.Registration, where the attribute and enum presumably live. Hard-wiring the call in a shell startup routine would bypass the attribute-driven scheme other configurations seem to use.

The registrations themselves stay as they are. The related import and alias fixes in other files look like a wider cleanup of ambiguous names and do not affect this class. A test should assert that the Shell-layer bootstrap run resolves the toolbar tools and that other layers do not register them.